The coroutine that repeatedly runs toggled buttons is named RunThing in Main and again in the paged variant. The name says nothing about what it does, so anyone reading the doc comments or the enable path has to dig into the body to understand it. It should have a descriptive name in both places, with the comments updated to match.

Main keeps a toggledButtons list and an isRunning flag. When a button is enabled and isRunning is false, it starts RunThing through CoroutineManager.RunCoroutine. RunThing sets isRunning, loops over the toggled buttons, and clears the flag once the list is empty. The paged class mirrors this with its own list, flag and RunThing. The doc comment on isRunning and the one on InvokeButton refer to RunThing by name, and so does the header comment of the paged class. Nothing about the behaviour is wrong. The only problem is the vague name.

I am renaming it to RunToggledButtons in both classes. That states exactly what the loop iterates, and the two copies stay parallel, which the paged class's header promises. It is a pure rename: isRunning handling, the start condition and the loop body stay untouched. The call sites inside each class and the three comments need updating. Both methods are public static, so I still need to search the rest of the project for any external callers of RunThing. A build is the real check. No behavioural test should change.